Log messages and stack traces that the error handler is meant to write to a log file never reach disk, because the file-writing methods are empty. Errors should be saved to a log file in the app's persistent data folder, capped in size, so problems can be diagnosed afterwards.

At the moment AppendToFile and AppendToLogFile have empty bodies, so any log routed to the file logger is silently dropped. InitializeFileLoger only calls InitializeInternal and never sets _logFilename. I'll set _logFilename in InitializeFileLoger by joining Application.persistentDataPath with "log.txt". That folder is the one Unity guarantees writable on each platform. AppendToFile will format its arguments through the existing CreateLogFromData and pass the result to the public AppendToLogFile, so both entry points share one write path. That needs System.IO imported.

To keep the file from growing without bound, AppendToLogFile checks File.Exists and the FileInfo length against MAX_LOGS_SIZE. When the file is at or over the cap, it returns without writing. This means new logs are dropped rather than rotated, which is the simplest bound. A missing file is simply created by File.AppendAllText. It still needs a look whether AppendToLogFile can be called before InitializeFileLoger has run, when _logFilename would be unset. A test should check three things: text is appended to log.txt, a second call adds to it rather than replacing it, and nothing more is written once the size reaches MAX_LOGS_SIZE.